Disposing a CProgressDialog only drops its references. If the progress window is still open at that point, nothing closes it, so the dialog stays on screen after the caller has finished with it. Disposing the dialog should reliably close the window as well.

Today Dispose(disposing) in CProgressDialog clears _startEvent, _thread, _icon and the other fields. The comment relies on run() to dispose the form after ShowDialog returns. If the caller disposes the object while the dialog is still modal on its own thread, ShowDialog never returns, and the window is left open. The form's closing handler, form_Closing, probably cancels user closes unless _isClosing is set. So I have to set that flag first and then close the form.

The form belongs to the dialog's own UI thread, so calling Close directly from the disposing thread is not allowed. I'll use _form.Invoke with a MethodInvoker bound to Close. A synchronous Invoke means the close has finished before the references are dropped. This runs only when _form is not Nothing and not IsDisposed. That skips the case where run() has already disposed the form, or the form was never created.

One risk is a form whose handle is not yet created, and I still need to check that. A test should dispose while the dialog is showing, then assert that the form closes and that run() returns.